The copy constructor of UAHostParameters (and its sibling parameter classes) copies the base-class state by hand, setting only StandardName through the _Parameters interface. Copying should go through the base class's own copying logic. That way every base value carries over, and no class keeps its own partial list.

Today the UAHostParameters copy constructor calls the base constructor implicitly. It checks the argument with Always.RequiresNotNull, calls Reset, copies DiscoveryUriTemplateStrings into a fresh StringCollection, and then casts both objects to BriviNex.BaseLib.ComTypes._Parameters to copy StandardName. That last step puts knowledge of the base's fields in the derived class. If the base ever gains another value, this copy silently drops it. The same pattern repeats in UAUserInteractionParameters, UACertificateRequestParameters and both EasyEngineParameters variants, so I am changing them all together.

My plan is to chain to the base copy constructor with Always.PassThroughNonNull(hostParameters, "hostParameters"). A null argument then throws before the base runs, and I keep the existing RequiresNotNull check in the body. I do not chain via this() and then copy. Reset still runs in the body after the base copy, so I need to check that Reset leaves StandardName alone. Otherwise it would wipe the copied value. A test should copy an instance that has a non-default StandardName and discovery URIs. It should confirm both carry over, that the URI collection is not shared, and that a null argument throws ArgumentNullException.